The reading list and the new PDF report need to show the irregular-pulse and cuff-fit columns in exactly the same words as the CSV export. In the USA that column is IHB; elsewhere it is AFIB, PAD or AFIB/PAD; otherwise it is blank. Cuff fit reads optimal or sub-optimal, and is blank when the device gives no cuff result. Today that wording exists only inside the CSV export, so the other views would word it differently. The displayed text must also update at once when the region, the device model or the flags of a reading change.

The reading class already works out the irregular-pulse state, but only as separate flags. The Bool_afib, Bool_pad and Bool_ihb flags are derived from the stored afib and pad codes, the device model and Region_USA. Setting Region_USA re-runs the mode mapping and raises its own notification. cuff_ok holds a stored code that matches the Modelcuff values: None_Show, Sub_optimal_cuff_fit and Optimal_cuff_fit. Turning those into column text happens in btnCSV_Click. A list column or the PDF table would have to repeat that branching, and each copy could drift from the others.

I'll add two read-only string properties to the reading itself. irregularString shows the localized IHB text in the USA when Bool_ihb is set, and blank otherwise. Outside the USA it shows AFIB/PAD when both flags are set, AFIB or PAD when only one is, and blank when neither is. cuff_okString shows the optimal or sub-optimal text and is blank for anything else, which covers None_Show. Putting this on the reading lets a data-bound list column and the PDF generator read one property. The PDF generator gets its readings as a list of BPM. A value converter in the view is the other option, but the PDF code draws text directly and could not easily share it. Both properties use LocalizeHelper with the same resource keys, so the wording follows the UI language.

Because these are computed properties, nothing notifies the view when their inputs change. I have to raise a notification for irregularString from every setter it depends on. That means Region_USA, pad, afib, device_model and the three Bool_ setters. device_model matters because a 4G reading with afib 2 also forces PAD. cuff_ok needs to raise one for cuff_okString. Raising the notification a few extra times is harmless. Missing one would leave a stale cell after a region switch, which is the likeliest failure.

The Telerik ChartView using at the top looks unneeded in this class, and I'll drop it. The new CreatePDF class builds its table from allData and needs these two properties when it fills the irregular and cuff columns.

Tests should build readings the way BPMTests does. For expected values they should call LocalizeHelper rather than use hard-coded literals. They should cover these cases:
- A 3G reading with afib 2 gives AFIB.
- A 4G reading with afib 2 gives AFIB/PAD outside the USA.
- A pad reading switched to the USA gives IHB, and switching back restores PAD.
- A USA reading with only afib set gives blank.
- Cuff codes 0, 1 and 2 give blank, sub-optimal and optimal.
- Changing Region_USA or device_model raises PropertyChanged for irregularString, and changing cuff_ok raises it for cuff_okString.